The stack-profile quantification code is cluttered with casts that do nothing: `(int)0` as a list index, `(UInt32)(index + j)` on every axis write, integer casts before an enum conversion, a `(double)` on a pixel count, plus a stray double semicolon and a needless temporary in the graph code. This noise hides where the real conversions happen, such as the `(DateTime)` unboxing and the `(float)` narrowing for points. I'd like these spots cleaned up so the code reads plainly. Every axis value, frame number, time value, pixel count and line style must stay exactly as it is today.

The axis-filling code writes to `m_Axis` in many branches: frame numbering, timestamp-based time, physical values from `dimDesc`, and line-time stepping. Each write wraps both the index and, for frame numbers, the value in `(UInt32)(...)`. Elsewhere the code indexes `img.TimeStampList` with `(int)0`, passes `(double)ar.PixelCount` to `SetValue`, and converts `channel % 5` through `(int)` before the `DashStyle` cast. In the graph class there is a `return m_Axis; ;`, a `(uint)Index` comparison against `ExtraPauseIndex`, and a `PointF` local that is built and then returned straight away.

These casts carry no information, and they make the real conversions hard to spot. I want to drop them without changing what gets computed. That only works if each cast really is a no-op, so that is the main thing to check before I touch anything.

For the axis writes, a cast-free `index + j` or `index + iCounter` has to already be `uint` and bind to the same `m_Axis` indexer. I need to confirm the declared types of `index`, `j` and `iCounter` in each method. Two cases worry me. If one of them is signed, `int + uint` promotes to `long`. If `iCounter` is `UInt64` (the line-time loops use a `UInt64 j` nearby), the sum becomes `ulong`. In both cases the cast is doing real narrowing, and the cast-free write either stops compiling or picks a different indexer.

On the value side, `(UInt32)(index + i + 1)` assigned into what is probably a `double` slot converts implicitly. Removing the cast is the same value, as long as the sum is already `uint`. Wraparound behaves the same either way in an unchecked context, since the old cast truncated too.

`(DateTime)img.TimeStampList[0]` keeps its unbox, because that cast is real; only the `(int)` on the literal goes. The enum cast accepts any integral operand, so `(DashStyle)(channel % 5)` gives the same style cycle with or without the inner `(int)`.

`PixelCount` needs a look at the `SetValue` overloads. If there is one taking the integer type of `ar.PixelCount`, dropping `(double)` would silently switch overloads. I only remove that cast if the `double` overload is still the one that binds.

In the graph class, the double semicolon and the temporary `PointF` are purely cosmetic. The `(uint)Index` comparison with `ExtraPauseIndex` is fine to drop if `Index` is already `uint`, or if the implicit promotion of the two types gives the same result. If `Index` were signed and could be negative, the comparison semantics could differ, so I check its declaration.

I am choosing removal over replacing the casts with explicit typed locals or helpers, because the values are already the right types and extra names would just move the noise around. Where a cast turns out to be doing real work, I keep it rather than force uniformity. The important edge cases are the line-time loops, which write `lineCount` entries per frame element and update `m_LastTime` from the axis, and the frame numbering, which is 1-based and runs on across images so a second image starts at 11 after 10 frames. Both depend entirely on the index arithmetic staying the same.

A test should build a stack profile over several images and pin down the full axis contents, checking 1-based frame numbers that continue across images and time axes from timestamps, physical values and line stepping. It should also check the table's pixel count value, and that channel line styles cycle modulo five. The same test run before and after the cleanup should give identical output.